The hand-written setup file still carries a transformer-type setting per current input and an event switch for current input I9. Neither matches what the instrument actually supports, so users can set values that do nothing. Those keys should leave the setup file format. In their place, users need a way to set a neutral current level threshold in amps, written in the events section like the other thresholds. The round-trip test, which changes one value in every section, must still cover every section once the keys are gone.

The test builds a `changes` dictionary that, per its comment, holds one value unlike the default in every section, in the forms a user writes by hand. It then probably writes these into a setup file, reads it back, and checks that each value survives. Today it edits `Current_I1_Transformer_Type` to `ROGOWSKI_CT` and `Current_I9_Events` to `ON`. Once those keys leave the format, the test refers to settings that no longer exist. Depending on how the parser treats unknown keys, that either fails outright or quietly checks nothing, so both entries have to go.

Dropping the transformer type costs no coverage. `Current_I2_Input_Connected_To` stays in the same group, so the wiring section is still exercised. Dropping `Current_I9_Events` is different: the events section would lose one of its hand-edited values. I replace it with `Neutral_Current_Level_Threshold_In_Amps` set to `7.5`, next to the other threshold entries. A fractional value is a better test than another ON switch, because it exercises decimal parsing and formatting in a form a user would type. I still need to confirm that 7.5 differs from the new setting's default, or the test proves nothing for it. I also need to check that the key is spelled exactly as the setup definition spells it.

Outside this test, the setup definition, the default setup file and any user documentation need the old keys removed and the new threshold added. The test should pin down that the neutral threshold round-trips as 7.5 and that every remaining section keeps one changed value. A separate check is probably worth adding for an older file that still contains the removed keys. What should happen there depends on the parser's handling of unknown keys, which I still need to look at.